The storage root getter creates its directory on every read. The playlist window reads storage paths every frame, so this becomes a filesystem call per frame per path. Path lookups should be plain string work, with the folders created once at startup.

Right now `Storage.Root` calls `Directory.CreateDirectory` on `Paths.ConfigPath/MusicPlaylists` every time something reads it. `LibraryDir`, `ImportDir` and the other paths are built on top of `Root`, so each of them also pays for that call. If the window reads these paths while drawing every frame, that is a steady stream of directory checks on top of the folder listing it actually needs. The fix is to make `Root` a plain `Path.Combine` and to have the plug-in create the root and its subfolders once at startup. I'm not adding a cached static field, because `Paths.ConfigPath` could still be unset when a static initializer runs.

The risk is any caller that relied on `Root` creating the folder. I still need to check that the plug-in's startup code creates `Root`, `LibraryDir` and `ImportDir` before any read or write. I also need to look at callers that open or enumerate these directories, because they could fail if a user deletes a folder while the game is running. A test should check two things: reading `Root` does not create anything on disk, and after plug-in startup all the expected folders exist.